The repository access layer still pulls XML namespace URIs from the DocumentServices assembly and from a separate Util namespace, just to parse and write server XML. It should take these URIs from one place of its own, so the layer no longer depends on DocumentServices for them.

In this records file, the event type code reads the server reply with XmlUtil.GetStdReader and calls ReadToFollowing("eventtype", Namespaces.Repository). If the element is missing on the fetch path, it throws MalformedDataException; on the create path it fills info only when the element is present. The using for Obnevio.DocumentServices exists only for that Namespaces constant. Other files do the same with Namespaces.Repository, Namespaces.LF and Namespaces.DAV. I want the URIs to live next to XmlUtil, which these readers already use, with one LF constant and one DAV constant. Then the usings for DocumentServices and RepositoryAccess.Util can go.

Namespaces.Repository and Namespaces.LF both become the same LF constant, so I must check that they hold the same URI. If they differ, the server would reply in a namespace we no longer match. Every remaining use of the old class in the project still needs a sweep, probably including the directory search code. Tests should check three things: an eventtype reply in the LF namespace still fills info, a reply without it still throws MalformedDataException, and a create still reads the returned element.